The add-in's C# source is full of dead locals. These include a key/value list that is created and never used before the HTTP GET, an `errors` variable copied from `schemaBuilder.ErrorMessages` and then ignored in each failed schema build, and a `json` alias for `projectResponse` in `CheckProjectForFeatures`. They make the build emit unused-variable warnings and make the code harder to read. The wanted outcome is the same behaviour with those leftovers gone and fewer compiler warnings.

At the moment, the method that sends a GET to `apiCallUrl` builds a `List<KeyValuePair<string, string>>` named `collection` that nothing reads. In the comment and AOI feature-class creation paths, and in the delete path, a failed `schemaBuilder.Build()` assigns `schemaBuilder.ErrorMessages` to a local `errors`. That local is never used, because the message box concatenates `schemaBuilder.ErrorMessages` directly. `CheckProjectForFeatures` copies `projectResponse` into `json` only to pass it to `JObject.Parse`. None of these locals affects behaviour. They are leftovers, and the compiler flags the ones that are assigned but never read. The fix is to delete them and, in `CheckProjectForFeatures`, parse `projectResponse` directly.

I thought about using `errors` instead of deleting it, for example by joining it into the message. The message box currently concatenates an `IReadOnlyList<string>` into a string, and that probably shows the type name rather than the errors. Fixing that would change what users see, though, and this is a cleanup, so I'm keeping the message text exactly as it is and only removing the unused local. That display issue is worth a separate look. The same kind of cleanup applies in the related file: an unused `content` pair, unused removal lists, an unused `newLayer` result and a needless `api_jwt` temporary. No tests should need to change. The checks are that the build is clean and that feature-class creation and project parsing behave exactly as before.